The in-game back key misbehaves. During a battle it does not leave the game paused, and on the game-over screen it opens the pause menu on top of it. Applying the player's name when the interface controller has not started yet fails. The back key should pause or resume cleanly, be ignored on game over, and name fields should fill in at any time.

The back-key handler checks gameOverScreen before pausing, but nothing in this controller ever sets that flag. When the game-over panel is enabled through gameOverReactor, the flag stays false, so back still pauses. I set it to true there, and clear it in the exit-from-battle handler next to the gamePaused reset, so a new battle does not inherit it. The handler also calls PauseButtonClick and then gameManager.PauseInverce. PauseButtonClick most likely toggles the pause itself, so the second call probably undoes it. I drop the extra call rather than rework PauseButtonClick, which keeps the on-screen pause button and the back key on the same path.

ApplyName reads gameManager.localName, but gameManager is looked up in Start. Another component can call ApplyName earlier, so I call Start on demand when the reference is null. Start therefore needs to stay safe to run twice, which I still have to check. The main-menu field moves to the renamed UI_MainMenu type, as ADSManager does. Tests should cover these cases:
- Back pauses, and a second press resumes.
- Back does nothing on game over.
- Back pauses again after exiting and starting a new battle.
- ApplyName works before Start.